When a request is saved with an insured person who is already a client, updating that client breaks if the stored client has no home address (type "DM"), no home phone (type "DM") or no personal e-mail (type 1). Such clients, for example ones whose contact data is only from work, cause the save to fail instead of succeeding. Saving should still succeed. The home address, phone and e-mail sent with the request should be recorded for that client, and the existing work entries should be kept.

In the branch that updates an existing client, the code looks up the stored address with IdTipoDireccion "DM", the phone with IdTipoTelefono "DM" and the e-mail with IdTipoEmail 1. It takes the first match and copies the incoming values onto it: province, canton, district, phone number, e-mail. If the client only has work records, FirstOrDefault returns null, and the next assignment throws a null reference. So saving fails for a perfectly valid client.

When no home record exists, I want to add one rather than fail. The incoming client already carries a first address, phone and e-mail. I can take that entity, give it the next IdDireccion, IdTelefono or IdEmail by taking the existing maximum plus one, and add it to the stored collection. The assignments that follow then just copy its own values back, which is harmless. I use max+1 because the keys look like per-client sequence numbers. That is probably the case, but I should confirm it. I considered skipping the update when no home record exists, but that silently drops the data the caller sent. Max also throws on an empty collection. This branch appears to run only when the stored collection has entries, but I should check the condition above each else. I am also assuming the incoming entity's IdCliente and type fields are right or are fixed up elsewhere before saving.

A test should build a client whose address, phone and e-mail are all work types. It should save a request that names that client as insured with home data, and expect "EXITOSO". It should then check that both address types exist in IdDireccion order and that the home address, phone and e-mail hold the sent values.